This record type overrides equality but its hash code still comes from the default reference-based implementation. Two records that compare equal can therefore produce different hash codes, which breaks dictionaries, hash sets and LINQ operations like Distinct. Equal records should hash identically.

Right now GetHashCode on this record just returns base.GetHashCode(). That is object identity, while equality is probably value-based over the record's fields, given there is an override sitting alongside. That breaks the contract that equal objects must have equal hash codes, so lookups in hashed collections miss. I'll compute the hash from the same members equality probably compares: Factory, Project, ElementMark, EndcapId, Side, Endcap, MirrorXz, EndcapX, EndcapExtension and EndcapL1 through EndcapL4. The Equals body still needs a look to confirm this exact set, because hashing a field that equality ignores would break the contract again.

I'll use the classic seed-17, multiply-by-31 fold inside unchecked so overflow wraps instead of throwing. I'm avoiding HashCode.Combine because it takes at most eight values and may not be available on this target. The reference fields can be null, so they fall back to 0. EndcapId and MirrorXz go in directly, and the dimension fields use their own GetHashCode. If a reference member is a mutable collection, its hash is probably reference-based, and I still need to check that against how Equals treats it. A test should assert that two separately built, field-equal records give the same hash and dedupe in a HashSet, including when some reference fields are null.